The pause menu scripts name their AudioSource loop variables `launchsource` and `launchsource2`. These names suggest a launch sound when each loop actually walks every AudioSource in the scene. The numbered suffix is noise. Readers of the pause and resume code should see at a glance what each loop touches, and the same loop should read the same way across the pause menu variants and the main menu.

In menupauzy, opening the menu sets `Time.timeScale` to 0, then pauses every AudioSource returned by `FindObjectsOfType<AudioSource>()`, because audio ignores timeScale. Closing the menu through the key path and through the resume method sets timeScale back to 1 and calls `UnPause` on each source. The behaviour is fine, but the variable names `launchsource`/`launchsource2` are misleading. The "2" exists only because whoever wrote it seemed to think the names needed to differ. They don't, since each foreach scopes its own variable. So I'll name all three loops `audioSource`.

I could pull the pause/unpause loop into a shared helper, since the same code sits in menupauzy2, menupauzy3 and MainMenu's `Start`. That would change structure across several classes, though, and I only want clarity here. So I'll rename the variable the same way in each of those files and leave the logic alone. This is a pure rename inside local scopes, so nothing outside the loops is affected and no new test is needed. The existing pause/resume behaviour should stay identical.